On a receipt printed to narrow paper, the human-readable code under the barcode is not fully readable when the code is long. This happens, for example, when the installation ID is a full GUID. The text runs wider than the bars, so part of it spills past them or off the printable area. The printed code should always appear whole, on the line under the bars and within their width, so staff can still read or key it in when the barcode fails to scan.

The receipt printing goes through InventoryTransactionPrintHelper and PrintDocument1. The bars probably scale to the page width, but the caption under them is probably drawn at a fixed font size, without checking how wide the string is. A long code, probably built from App.Settings.InstallationID plus the sale ID, then measures wider than the bars on 300-unit paper. That is the cause. One option is to truncate or ellipsize the caption, but that loses the one thing the caption exists for. Another is to wrap it onto several lines, but that takes more paper and makes it harder to read back. I'd rather measure the string and step the font size down until it fits the bars' width. I'll centre it under them and keep a lower bound on the font size so it doesn't shrink to nothing. Short codes must keep their current size. The drawing helper likely needs the bars' actual left and right edges, not the page margins.

The test should print a sale whose code is long onto 300-wide paper and render each page to an image. It finds the last row of the bars by looking for the last inked row that matches the row twenty above it. It then checks that the next 40 rows contain ink, and that all of that ink lies between the bars' leftmost and rightmost columns.